In the fill animation update, the local holding the eased input value is named `_a`, which says nothing about its purpose. Give it a descriptive name so the fill logic reads clearly. Keep the fill behaviour exactly as it is now.

Inside the update block that runs when `animate`, `t < 1`, or `img.fillClockwise` holds, the code advances `t` with `Mathf.Clamp01`, scaling by `Time.deltaTime / time` and a factor of 1 or 2.5 depending on `animate`. It then picks `t` or `1f - t` based on `img.fillClockwise` and stores that in `_a`. The eased value goes into `img.fillAmount`, and it is inverted when `inverse` is set. The name `_a` looks like a throwaway and hides that this is the normalized fill progress fed to `Easer.Ease`. I plan to call it `fill`.

The rename is purely local. I also considered pulling the repeated `Easer.Ease(..., EaseType.InOut, EaseFunc.Quart)` call into its own variable. I am keeping this to the rename so the behaviour is plainly unchanged. I still need to check that `fill` does not shadow a field or another local in scope, because that would change what the code refers to. No test is needed beyond confirming that `fillAmount` values are identical for both directions and both `inverse` settings.